In the generated driving scene, AI traffic cars do not detect the cars around them, so they drive into one another instead of slowing or avoiding. The first time-bonus checkpoint also comes too late in the run. Traffic should sense nearby cars, and the first checkpoint should come earlier.

The scene builder creates the AI car template with Box, tagged "AI", and adds a Rigidbody, CarAI and the red-light UI. It never sets a layer, so the car stays on the default layer. CarAI probably casts its rays with a layer mask for traffic (layer 8), so those rays never hit a car built this way. The fix is to put the template on layer 8 when it is created. Every spawned car probably comes from this template, so they all inherit the layer. The other choice is to widen the mask in CarAI, but then the rays would also hit road, triggers and scenery. I still need to check that layer 8 exists in the project's layer settings, and whether the player car should also be on it so traffic reacts to the player.

The AddTime triggers sit at z = 400, 1200 and 2400. I am moving the first one to 150 so the player gets a time bonus sooner. 150 is still ahead of the origin, but I should check it does not overlap the start area. A test should build the scene and check that the AI template is on layer 8, that a ray cast on that layer from one car hits another car, and that the first AddTime box is centred at z = 150.